The public callback on the vehicle-unlock showcase is misspelled as "ShowVhehicleFinished". Anyone who wants to know when the garage has finished focusing the newly unlocked car must subscribe under that broken name. Rename it to ShowVehicleFinished, with its firing behaviour unchanged. The same kind of typo in the day/night state text handler should be fixed as well, so the names read correctly and are easy to search for.

Today UIShowVehicleToUnlock exposes a public Action named ShowVhehicleFinished. GarageReady invokes it once the garage's panelCars has finished showing. By then the handler has removed itself from OnPanelTransitionFinished, selected the car's index and set focus. Because the field is public, renaming it breaks every subscriber. GarageTests does `show.ShowVhehicleFinished += ...` and has to move to the new name. I should also search the project for any other references before renaming. I'm keeping a plain rename and not adding a forwarding alias, since that would only keep the typo alive. The null check before invoking stays.

While I'm in the file I'll inline the two `bool flag` temporaries into their if conditions. The logic stays exactly the same: numScenesLoaded must equal 2, and the panel must be panelCars with showed true. In UIDayNightStateText, the private handler OnDayNightStateChaned becomes OnDayNightStateChanged. Both the += in OnEnable and the -= in OnDisable must use the same method, or unsubscribing would silently fail. The existing garage test still pins down the behaviour that matters: subscribing via the corrected name and counting how many times the event fires after ViewCarInGarage.